The bill-loading and deserialization code in the billing database library carries casts that do nothing: an int-to-float cast on the tassa amount and an object-to-object cast on the deserialized value. They add analyzer noise and obscure intent. Behaviour must stay the same.

The bill mapping sets DueTotalAmount from GetNullableIntFromDB(row["tassa"]) with an explicit float cast. The comment says NULL becomes 0, so the helper probably returns a plain int. If DueTotalAmount is a float, C# converts int to float implicitly, so the cast changes nothing. The deserialization helper also wraps formatter.Deserialize(stream) in an object cast, but Deserialize already returns object. I remove both casts and leave the surrounding logic alone, including the try/catch and the DBNull checks.

I still need to confirm the declared types of GetNullableIntFromDB and DueTotalAmount. If either is nullable, or DueTotalAmount is not a float, dropping the cast changes compilation or meaning rather than just tidying it. The same redundant-cast cleanup is probably being applied in other files at the same time. A test should load a row where tassa is NULL and one where it holds a value, and check that DueTotalAmount is 0 and that value. A second test should check that a serialized blob still round-trips through the deserializer.